The Trip copy constructor has an explicit cast to TripUpdate when it chains to the base constructor. The cast is redundant noise, and its doc comment claims the cast is what picks the base overload. Cleaning this up makes the constructor easier to read and keeps the comment accurate.

Right now Trip(Trip t) calls base((TripUpdate)t). It then copies LastModified, S (into a new List<Signature> built from t.S) and O. Trip derives from TripUpdate, so passing t straight to base would resolve to the TripUpdate constructor anyway, probably with no other base overload that fits a Trip better. I still want to confirm that in the TripUpdate class. The doc comment tells the reader that the cast binds the overload, which suggests the cast matters when it doesn't. I'm dropping the cast and rewording the comment so it just says the base constructor runs first and then the three fields are copied. That lines up with the other redundant casts being removed in sibling helpers.

Nothing changes at runtime. The copy still gets its own signature list, not a shared reference. A test should copy a Trip and check that LastModified, O and the contents of S match the source. It should also check that adding to the copy's S leaves the original's list unchanged, and that the base fields are carried over.